The private key extractor page imports the JOHN DOE PFX into the local machine's trusted root store. It should put the certificate and its private key in the current user's personal (My) store. An import failure is written only to the console, so the page gives no sign of it. The failure should show up in the page's own response, and the root store should stay unchanged. Because of the root-store side effect, the Revocation page's certificate check gives a result that changes from run to run. Once that side effect is gone, that result should be predictable.

Today Page_Load opens the system store with CERT_SYSTEM_STORE_LOCAL_MACHINE and "ROOT". It calls CryptUIWizImport with CRYPT_USER_PROTECTED | CRYPT_EXPORTABLE, and on failure it writes "CryptUIWizImport error " plus the last Win32 error to Console. The store handle is never closed. A private key has no place in the machine root store, and CRYPT_USER_PROTECTED asks for user interaction, which a page running with CRYPTUI_WIZ_NO_UI cannot give. The console message also never reaches the caller. I'm opening CERT_SYSTEM_STORE_CURRENT_USER with "MY" and keeping only CRYPT_EXPORTABLE. I'm sending the error through Response.Write and closing the store with a new CertCloseStore import. The password comes from the PfxPassword app setting, as it does on the other pages.

I could keep the root store and just fix the logging, but that keeps the side effect that makes the Revocation test fuzzy. It currently accepts either "True" or "False" for lbl1. With nothing being added to Root, I expect lbl1 to read exactly "False UntrustedRoot" for jane, so I'm tightening that assertion. I'm inferring this from the store no longer being touched, so the exact text is worth confirming against what the page renders.

The extractor test needs to change to match. It still removes john from Root before it runs. It now also deletes any of john's files in the web server's My store, which lives under RunDir/home/.config/.mono/certs/My because the server's HOME is set there. A small MyStoreFiles helper finds those files by thumbprint. With the PFX moved aside, the page body should start with "CryptUIWizImport error 2" and no My-store file should appear. The old check that read fastcgi.log goes away. With the PFX back, the body should contain no "CryptUIWizImport error", at least one My-store file should exist, and InRootStore(john) should be false. The test name changes to say the user's My store.

One edge case: MyStoreFiles constructs an X509Certificate2 from every file in that directory. That assumes each file there parses as a certificate, which probably holds for the Mono store layout but still needs a look. The test also relies on the directory existing before the first import.